Two bugs in the stock order forms. An AM stock order takes its local system code from the HK sequence, so the two markets can collide or skip numbers. Also, when the HK sell form is filled from an existing order, the order's price never shows in the price box.

Where the order data is built with clientNo set to GlobalValues.CurrentUserStockAM, localSystemCode is drawn from GlobalFunctions.getNextLocalNumberStockHK(). That is probably a copy-paste slip from the HK path. It makes AM orders consume HK numbers. I will call getNextLocalNumberStockAM() there instead, which fits the AM client number already set beside it. I still need to confirm that this function exists and keeps its own counter. Further down, in the HK sell form setup, txtsalechangeflag is reset and the quantity and increment are set from stock.FLotSize, but textBox_StockHK_Sale_OrderPrice is never given order.orderPrice.

I will assign it right after the flag is cleared and before the numeric controls are set. That way any text-changed handler sees the flag already false. I still need to check that this handler does not overwrite or recompute the value. A test should check two things: consecutive AM orders draw sequential AM numbers and leave the HK sequence untouched, and opening a sell on an HK order fills the price box with that order's price.